The camera settings dialog in ViewCommand.UI names its local variables with a leading underscore, for example `_designParams` in `InitWindowInfo` and `OK_Click`, and `_direction` in `InitWindowInfo`. In C#, an underscore prefix usually marks a private field. Using it on locals makes these methods harder to read, because they look like they touch shared state when they do not.

Please rename these locals to follow the usual camelCase convention for locals. The dialog must behave exactly as before: the same radio button is pre-selected, the view angle is filled in, and OK applies the direction and field size as it does now.

Both methods work with a local obtained from `sviewControl?.GetDesignerParameters()`. `InitWindowInfo` reads `DefaultModelDirection` into an int. It compares that int against each `RenderEvents.Direction` value cast to int and checks the matching radio button (`XForward`, `YForward`, `ZForward`, `XNegative`, `YNegative`, `ZNegative`). It then writes `FieldSize` into `textBox_Camera_ViewAngles`. `OK_Click` does the reverse. It finds the checked radio button, calls `SetDefaultModelDirection` on the control, and stores the same value on the parameters object. If the text box parses as a float, it also assigns `FieldSize`, and it then invokes `CameraHandle`.

The only problem is naming. `_designParams` and `_direction` are method locals, but the underscore prefix is the common C# marker for private fields. A reader scanning `OK_Click` could easily assume `_designParams` is a cached member shared across calls. It is not: it is fetched fresh each time. I will rename them to `designParams` and `direction`. That matches the camelCase style for locals and makes the scope clear at a glance.

I considered a larger tidy-up while I am here. Options include switching on the enum instead of the if/else chain, or collapsing the six branches in `OK_Click` into a lookup. The task asks for no behavioural change, though, and a restructure would make the change harder to review and easier to get subtly wrong. So I will keep to the rename and leave every comparison, cast and assignment exactly as it is.

The main risk in a rename is shadowing or collisions. I still need to check whether the class already declares a field or property named `designParams` or `direction`. If it does, the new local would hide it inside these methods, which is legal but confusing. It would also matter if some other line in the method meant to reach the field. If such a member exists, I would pick a different local name. I should also check that no other method in the class refers to `_designParams` as though it were a field, because that would not compile after the change and would point to a real misunderstanding.

There is something nearby that I will not change here. Both methods use `?.` on `sviewControl`, but then dereference the result directly. If `sviewControl` is null, `designParams` is null and the first dereference of it throws. That is a separate issue and deserves its own look and fix. Folding it into a rename would blur what this change is meant to do.

Because behaviour must be identical, the main check is that the project builds cleanly with no new warnings about hidden members. Beyond that, a test or manual run should confirm the following:
- Opening the dialog with each of the six default directions checks the correct radio button.
- The view-angle box shows the current `FieldSize`.
- Choosing a direction and entering a valid float, then pressing OK, updates both `DefaultModelDirection` and `FieldSize` and fires `CameraHandle`.
- Entering non-numeric text leaves `FieldSize` unchanged.